When a non-final wave's last enemy dies and the player quickly starts the next wave, the delayed all-dead check can still fire. It can end the new wave or show the win panel. Separately, a spawn point with no path preview leaves a null entry in the path list and can throw during cleanup. Waves should keep playing and no exceptions should appear.

In the death handler, after the achievement check, the code waits 500 ms with Task.Delay. It then calls AreAllEnemiesDead if the phase is not Mining and there is no TutorialManager. The delay is not tied to the wave that caused it. If the player switches phase and starts the next wave within that half second, the phase is no longer Mining, so the stale check runs against the new wave. It can wrongly conclude the wave is over, possibly showing WinPanel on the last wave. My fix is to capture currentWaveIndex before the delay and only recheck if it is unchanged. Comparing phases alone cannot work, because a new wave puts the phase back to the same value.

The path-drawing loop also adds pathComponent to spown even when it is null, so removePathLine meets null entries. I'll only add it when it is non-null.

A test should add a spawn point with no preview, start the second-to-last wave, and kill every enemy. It should then start the last wave within the half second. It should assert the phase is Defending, with no WinPanel and no exception in the log.